Pattern counting in the data discovery engine is wrong in a few cases. A pattern with only a Luhn checksum, and no supporting evidence, does not report how many of its matches pass the checksum. When a pattern stops early after finding a number that passes both evidence and checksum, the next pattern can also be cut short instead of being scanned in full. And a profile with showregexcount set to 1 should count every match of every pattern, ignoring evidence and checksums, but it does not report those counts. Reports should give the correct counts in all three cases.

The engine loops over the regex patterns and, for each one, walks its matches with iTempMatchCounter and iFalseCounter, then writes a final count into iMatchRegexCount[i]. Three separate if statements do that write. The first uses iFalseCounter under a condition I still need to re-read. The second uses iTempMatchCounter when supporting evidence exists but is disabled. The third uses iTempMatchCounter when a Checksum is set. Because they are independent, a later branch can overwrite an earlier one. Also, when a match passes the Luhn check, the code sets bIsValidateChecksum but never increments iTempMatchCounter. A checksum-only pattern therefore writes a count that leaves out its valid numbers.

The early stop is driven by bIsDomainFound, and nothing clears it at the top of each pattern. Once one pattern finds a number that passes both evidence and checksum, the flag probably stays set. The next pattern then stops at its first match instead of counting them all. The fix is to reset bIsDomainFound to false at the start of each pattern. I also increment iTempMatchCounter when bValidationChecksum holds. Finally, I turn the three writes into an if / else if chain so the first matching case decides the count. I prefer this over reordering the ifs, because reordering would still let two branches fire. The chain makes the priority explicit.

For ShowRegexCount, the XML comment says 1 sets bIsGetAllCount. The intent is that every match of every pattern counts, without supporting evidence or checksums, and I will spell that out in the comment. The iMatchCount accumulation sits inside an if with no else, so the all-count mode probably never fills iMatchCount. I add an else that builds it straight from Regex.Matches over Content. It covers the regex collection, the string collection with IgnoreCase, and the case-sensitive string collection, concatenated in the same order the normal path uses. I could reuse the per-pattern loop with the checks turned off. But a direct count is simpler and matches "every match" literally. The order must line up with how the results are indexed later, which I should confirm.

Edge cases follow. A pattern with evidence and checksum together still stops at its first number that passes both. A checksum-only pattern counts just the Luhn-valid matches. For string patterns in all-count mode, the case-insensitive flag has to match the normal path.

For tests, the profile test scans the same text a second time with ShowRegexCount set to 1. It asserts that Credit Card Number reports rl 5 and c 2, and that the compliance tag equals the one from the normal scan. The Luhn test uses "4111-1111-1111-1112 then 4111-1111-1111-1111". A checksum-only Card must report c 1 with Low confidence. With two patterns, the Card with evidence and Luhn must report c 1 and Heigh. The "Next" pattern that follows must still report c 2 and Low, which pins down the flag reset.